The HUD and upgrade panel code is hard to read because of bare room numbers and misleading names. The -2 sentinel is replaced with -1 or 0, and the upgrade panel skips rooms 0 and 4. Nothing says which rooms these are. Parameters called `_button` actually hold progress bars. A flag called `_is_level` marks the back bar. Two different counters are both called `num`. I want the names and values to say what they mean, with no change at all in how the HUD, the progress bars, the ad roll or the upgrade panel behave.

Right now, Awake in UIHUD rewrites a stored CurrentRoomNumber of -2 to -1 in select mode and to 0 otherwise. UIUpgrade brings back the more-apps button unless the room number is 0 or 4. The comments next to these checks only repeat the digits. A reader has to know from elsewhere that 0 is outdoors, 4 is the dress room and -1 is the select room. PlayerStateManager already has the concept of a room, so I want these places to use the named Room values cast to int: SelectRoom, OutDoor and DressRoom. That is better than adding local constants, which would create a second source of truth. I still need to check that these enum members really hold -1, 0 and 4. Otherwise this is not a pure rename and the room logic would shift silently. The -2 sentinel itself stays a literal, since there is no named member for "unset" and I am not adding one.

The parameter names are the second problem. ChangeValue, ChangeLevelValue and ChangeLabelValue all take a Transform named `_button`. Yet they read a TweenFill and a UISprite from it, and ChangeLabelValue looks up "CurrentValue" on its parent. That is a progress bar, not a button, so `_progress_bar` fits. ChangeButtonBgFront does take a button, so its `_obj` becomes `_button`. ChangeValue's `_is_level` flag is misleading. It picks the 5-per-unit duration over the 10-per-unit one and skips starting ChangeLabelValue, and the existing comment already calls that case the back bar. Renaming it `_is_back_bar` makes the condition match the comment. It is an optional parameter with a default, so callers that pass it positionally keep working. I should still grep for any named-argument use of `_is_level`, which would fail to compile.

In the interstitial branch, `_isshow` holds a Random.Range(0, 3) roll. It is not a boolean "is show". The ad is shown only when the roll equals 1, so `_ads_roll` describes it honestly. The range and the comparison stay exactly as they are.

UIUpgrade has two unrelated locals named `num`. In the refresh method it is the count of rows, furinturetypename.Count. That count drives which unlocked rows are active and which BGDown height and position case applies, so I am renaming it `row_count`. In GetFurinTureList it counts the matching furniture items, and that count is added to furtnturenum, so I am renaming it `match_count`. The comments that mention `num` need to follow the new names so they don't point at something that no longer exists. The height values, positions and the zero-row hiding of BGDown stay unchanged.

I am keeping this strictly to names. I will not fix the odd spellings like furinture and furtnture. Those fields and methods are probably used outside these lines, and renaming them is a broader change. I am also leaving the Chinese summary comments as they are, and only updating the param tags that name the renamed parameters.

A test should show that behaviour is identical. With a stored room of -2, Awake must leave -1 in select mode and 0 otherwise. The more-apps button must stay hidden for rooms 0 and 4 and appear for the others. ChangeValue must use a duration of 5 per unit when the back-bar flag is true and 10 per unit otherwise, and only the front bar should start the label coroutine. Checking the Room enum values against -1, 0 and 4 is the one assertion that actually guards the room logic.